The emulator references BACnet property identifiers under several styles: PropPresentValue, PRESENT_VALUE, PRIORITY_ARRAY and others. These should all use one consistent PascalCase naming, such as PresentValue, so the code reads uniformly and builds against a single naming of the property identifiers.

In this MSTP VAV memory-element writer, the DpFeedbackPosition case gets DefaultPriorityArrayWriteIndex from the control engine. It then calls WriteProperty with PropertyIdentifier.PropPresentValue, array index -1, that priority and the value. Other spots in the emulator spell the same identifiers differently. Some use PRESENT_VALUE, PRIORITY_ARRAY, OUT_OF_SERVICE or EVENT_DETECTION_ENABLE, and the sibling MSTP and IP VAV writers use PropPresentValue. I am moving every reference to the PascalCase form, so this case becomes PropertyIdentifier.PresentValue.

The behaviour stays the same. The priority lookup, the -1 index and the NotSupportedException default are untouched, and only the identifier's name changes. I am not adding an alias or a shim for the old name. Keeping it would leave the mixed styles in place, so every caller gets updated instead, including the control engines, the IP analog, binary and multistate writers, and the common base class. I still need to search the whole project for any leftover old-style names. A build plus the existing write tests should confirm that DpFeedbackPosition still lands in present value at the default priority.